The gate has settings for a remote gate (host, port and security) and a setting for accepting incoming remote links, but it never links to another gate. A far gate also does nothing useful when a link asks to start. Packages and actions should cross between two gates for each product that has local clients. The far gate should refuse the link when it is set not to accept incoming remote links. Local clients should be told when their product's remote link comes up and when it closes. A dropped or failed link should be retried without a restart.

Today the service starts a listener and runs an accept loop and one receive loop per connection. The code says each of these loops holds a thread-pool thread, and startup works around that by raising the pool's minimum to 64 worker and 64 I/O threads. The housekeeping loop wakes every second and does nothing. The message handler knows commands such as SET_CONFIG, DISCONNECT and RECONNECT, but it has no case for a remote peer that asks to start a link. No code reads RemoteHost either, so no outgoing link is ever opened.

I want housekeeping to drive the outgoing side. Each pass gathers, under ActionLock, the products that have a connected non-remote connection with a non-empty product and no live link. A link counts as live only if it is in a per-product dictionary, is connected and is still in GateConnections. This check means a link the far side closed is opened again on a later pass, with no separate reconnect logic. For each such product I resolve RemoteHost, take an IPv4 address, and build a GateConnection with RemotePort and RemoteSecurity. I mark it remote and send the init. Resolving, connecting and the init all sit in one try, so a host with no IPv4 address, a refused connection or a failed handshake skips that product until the next pass. Only after the init succeeds do I add the link to GateConnections and the dictionary. Then I tell local clients the link is established and offer it every head package and deletion known for the product, using KnownBundles and the per-link ToPackageList and ToDeletionsList. I also put dispatch in the pass, and wrap the whole pass in a catch, because a connection can close in the middle of it. In debug mode the error is printed and the next pass carries on.

On the incoming side, a new INIT_REMOTE case checks Config.acceptRemoteIncoming. If it is set, the connection becomes remote, local clients of that product hear RemoteEstablished, and the same sync runs towards it. If it is not set, the connection is disconnected and dropped. When a remote connection is torn down, after its packages are published and dispatch has run, local clients get RemoteClosed. Status is sent one connection at a time, and a DalsanoException from one client must not stop the others.

The threading needs to change too. Remote links add more long-blocking receive loops, and probably each one could otherwise sit on a pool thread that is needed elsewhere. Raising the minimum further only hides that problem. Instead, AcceptLoop and ReceiveLoop will each just start a dedicated background thread running the real loop. The pool thread that starts them is then released at once, and the SetMinThreads call can go. The test client's receive callback should also hand off to its own thread.

The tests run the far gate as a separate process of the built program. So the helper should point at the executable next to the test binaries, not at the assembly location. The in-process gate is started after its config is written. Its earlier config saves itself when finalized, so the helper should force a GC and wait for finalizers, or that save could overwrite the new file. The existing config test should stop polling the file. A subscribe round-trip after setConfig ensures the save has finished before the file is read.

The tests should cover these cases. A package put on the near gate reaches a subscribed client on the far gate. An action sent from the far side reaches the near handler. The handler receives PUT_REMOTE_STATUS RemoteEstablished first, and RemoteClosed after the far gate shuts down. A far gate with acceptRemoteIncoming off refuses the link.